Requesting a closed generic service, such as a concrete instantiation of a generic IService, through Get fails when nothing has bound it yet. Only open generic definitions get bound on first request. Closed generic services should resolve the same way, to a single instance built from their first constructor.

Get currently auto-binds a type only when it implements IService, is a generic type definition, and Contains reports no existing binding for it. According to the comment, BindFactories skips generic service types, so this fallback is what binds them the first time they are requested. A closed constructed type like SomeService<int> fails the IsGenericTypeDefinition check, so it reaches dependencyInjector.Get with no binding and probably fails. Switching the check to IsGenericType fixes this. IsGenericType is true for both open definitions and closed constructed types, so open definitions keep their current behaviour. I also need to update the comment so it no longer says "open".

The Contains guard still prevents rebinding once a type is registered, and isSingle: true means later calls should reuse one instance. A test should request a closed generic IService twice with no prior binding. It should check that an instance comes back and that both calls return the same object. It should also check that a non-generic IService is not auto-bound by this path, and that an existing binding is left untouched.